The small helper that builds the text labels in the rules and sheet panels is called `Lt2`. The name says nothing about what it makes: a single label with a given size and brush, trimmed with an ellipsis when it runs out of room. Anyone reading or extending these panels has to open the helper to learn that the labels trim. Please give it a name that states what it produces, and update every caller in both files that use it. Nothing on screen should change: the same text, sizes, colours and trimming as today.

Today `Lt2(t, size, brush)` returns a new `TextBlock`. It sets `Text` to `t`, or to an empty string when `t` is null. It sets `FontSize` to `size`, takes `Foreground` from `Hn.Br(this, brush)`, and sets `TextTrimming` to `CharacterEllipsis`. Nearly every plain label in these panels comes from it. In this file that covers the "Showing" caption, the position label from `RulesFace.Of`, the key, "changes" and title cells in the find list, the tail hint under that list, the list head from `RulesFace.ListHead`, the column header, the group headers, and every cell that `ListRow` builds. In the other file it makes the key-word line, "the corner, enlarged ↓" and the short note.

What matters at the call sites is the ellipsis trimming. A fixed-width key of 52, a `MinWidth` of 46 on the position label and the narrow grid columns in `ListRow` all depend on long text being cut off rather than overflowing. None of that shows in the name `Lt2`. So I'll rename it to `TrimmedText`, which says what comes back: a text block that trims.

I'm choosing a plain rename over two other options. I could keep `Lt2` and add a comment on the helper, but callers would still read as noise. I could inline the object initializer at each site, but that repeats the brush lookup and trimming in twenty places and invites drift. I also won't move the helper into `Hn` next to `Hn.BtnSmall`. It calls `Hn.Br(this, brush)` and so needs the control instance, which is probably available because both files are parts of one partial class sharing the helper. Moving it would change its signature and its reach, and that is more than this task needs.

Behaviour must stay identical. The body of the helper doesn't change, and every caller keeps its arguments and the properties it sets afterwards: `FontWeight`, `FontFamily` set to Consolas, `Margin`, `VerticalAlignment`, `Width`, `MinWidth` and the dock and grid placement. One caller, the note in the other file, sets `TextWrapping.Wrap` on the result. That still works after the rename, because the caller's own setting follows the helper's trimming setting exactly as before. Null text still becomes an empty string, so the `r.Today`/`r.Before` choice and `r.Why` are handled the same way.

The rename has to happen in every caller in the same change, or the project won't build. Both files need updating, including the nested ternaries in `ListRow` and the collection initializer that puts the "Before →" label into the horizontal `StackPanel`. I still need to search the whole project for any other `Lt2` use, for example in a third partial file or a similarly named helper elsewhere. Any leftover reference would fail the build, which is useful. What the compiler won't catch is a different method also called `Lt2` that should be left alone, so I'll check each hit before renaming it.

For tests, a clean build is the main check. If there is any UI test coverage, a small test could create the control and call the helper directly. It would confirm that a null string gives empty `Text`, that `FontSize` matches the argument, and that `TextTrimming` is `CharacterEllipsis`. That pins down the contract the new name now promises, so a later edit that drops the trimming would contradict both the name and the test.